The main menu gives no hint when the player has enough gold to upgrade their vehicle, so upgrades are easy to miss. It should show a level-up tip once the newbie guide is done and an upgrade is affordable, and stay hidden during the guide.

The menu test today sets PlayerData.instance.gold to 70 and checks only that txtCoin shows "70". It then clears newBie, goes through ClickNext and comes back with Escape, checking that giftBtn appears. 70 gold is probably too little to afford an upgrade, so that test could never see the new tip. I raise the gold to 170 and update the coin text check to match. The cost threshold lives in the vehicle level-up data, and I still need to confirm that 170 is enough there.

I will reuse the existing flow instead of writing a separate test, because it already switches from newbie to returning player the same way giftBtn does. The test should pin down that tipLevelUp is hidden on the first show while newBie is true, even with enough gold. It should also show that the tip appears after returning to MainPanel. That means the panel has to recheck the tip when it becomes visible again, not only when it is first created. The same round of work also shortens the singleton getters to a one-line form. GarageTests gains a check that resets the PlayerData instance and confirms that gold and the vehicle state survive a reload.